The chests in the prefab cache (wood, iron and gold; the ad dialog drops the wood or iron one) are built with rewards nobody specified: a chest type per chest and a fixed coin drop of 5, 10 or 20. No game data backs those values, so tests pass on behaviour the real game may not have. These chests should instead carry the plain, empty reward setting Unity would serialise, dropping nothing. They should also be built the same way as the chests placed in maps, so the two builds cannot drift apart.

Today the prefab cache has its own chest helper. It makes a prefab with a SpriteRenderer, a trigger BoxCollider2D, a Chest with closed and open sprites from SceneBuild.Sprites, an InGameChestType, and a coin RewardSetting whose `_coinMinValue` and `_coinMaxValue` are forced to the same number. The map builder already has a nearly identical private `Chest(name, parent)` that builds the same sprites and trigger, and it uses `Engine.Prefab(name)` when the parent is null. The cache's type and coin values are guesses that nothing in the data supports.

I will delete the cache helper and call the map one with a null parent, taking `.gameObject`. That means widening it from private to internal. It does not set a type or a reward, so to keep a chest from opening with no reward setting at all, the map builder gives every chest it makes a fresh `RewardSetting`. That matches what Unity serialises for an unset field, and it probably drops nothing. The change reaches the map's own chests too, which probably never had a reward set before, and it should be harmless there. The chest type is left at its default, and I won't assume what that default means.

The ad rewards test counted five extra CoinItems after the wooden chest opened. That assertion has to go. The test should instead check that three sword hits leave the chest not live and showing its OpenSprite. A test that opens a map chest is still worth a look, in case it relied on the missing reward setting.